The doc comment on TryGetCurrentWin lists the in-game win types as Host, Jackpot and Reel. The method actually checks Sap, Wap and Fixed, so the comment is misleading. The local variable typedWin is also named oddly, since it holds the untyped IJackpotWin before the cast. The comment should name the real types, and the local should get a clearer name. Behaviour must not change.

TryGetCurrentWin declares an IJackpotWin local called typedWin. For in-game types it tries JackpotWinType.Sap, then Wap, then Fixed, using short-circuiting ||, and casts the result to T. For bolt-on types it looks up BoltOnsTypeMap[typeof(T)] instead. The summary describes the order as Host, Jackpot, Reel, and those names do not match the enum values the code uses. A reader relying on the comment would misunderstand which win hides which. Related comments in a neighbouring class are being aligned to the current type names too, such as Fixed instead of Diamond and Single instead of Standard, so this is part of the same terminology cleanup.

I'll rewrite the summary as "Sap, Wap, Fixed". Renaming typedWin to foundWin is purely cosmetic, because the variable holds whatever TryGetWinOfType returned before any cast to T. The inline comment that mentions the variable has to follow the rename. The control flow stays the same: same order, same short-circuit, same default(T) when nothing is found. Existing tests should still pass as they are. A test asserting that a pending Sap win is returned ahead of Wap and Fixed wins would pin down the documented order.